The test comments in this suite still carry bookkeeping prefixes such as "Job (issue 16.1):", "Job 3:", "Issue 18 item 2:" and "issue 17.1:". Those issue and job numbers mean nothing to someone reading a test on its own. They point at a tracking scheme the code does not explain, and they clutter the first line of each description. Each comment should start directly with what the test shows about the program's behaviour, with the wording otherwise unchanged. This should hold in every test file, so the suite reads the same throughout.

Each test method here has a comment above its [Fact] that says what the test pins down. Examples are "DataH's presets probe first, then set as presets", "a preset whose scope never matched is written blank", and "overriding a liability's balance (MismoWrapper CT491) keeps the folder's stored credit report". Every one of these begins with a tag such as "Job (issue 16.1):", "Job (issue 22.2):" or "Job (issue 16.1, 16.3):". The tag is the only part a reader cannot use on its own. The rest of each sentence already describes the behaviour and the data involved, such as CT12, CT491, *CT8184/CT2282, the CIF record and AgentView's outline.

I could turn the tags into trait attributes on the tests, or into a separate index. But nothing here reads or groups by those numbers, and keeping them just moves the same unexplained reference somewhere else. The simplest fix is to drop the prefix and let the description stand alone. Once the tag is gone, the first word of the remaining text needs a capital letter, so "a preset whose scope" becomes "A preset whose scope", "data-init writes" becomes "Data-init writes", and so on. Names that are already capitalised, like "DataH's" and "AgentView's", stay as they are.

Some cases need care. Where the prefix sits on a comment that continues onto a second line, only the first line changes, and the continuation lines should stay word for word. In other files some tags are woven into the wording rather than just prefixed. One example is "Job 3, the other spaces: list: ...", which has to become a real phrase like "The other data spaces: list: ...". Another is "Job 2, the other built-in groups", which becomes "The other built-in groups". The header comment of the ExtendedDataSpace test has parenthetical "(job 4)" and "(job 3)" in mid-sentence, and those should simply drop out, leaving the sentence grammatical. Tags in lower case, like "issue 17.1:" and "issue 26.3:", and the "Issue 18 item N:" form, get the same treatment.

This has to be done across every test file, not just this one, or the suite stays inconsistent. Several sibling files use the same scheme, including the forms tests, the folder and script tests, and the drawer and report queries, and they need the same edit. I should search the whole test project for "Job", "issue" and "Issue" at comment starts, and check each hit by hand so that I don't change a comment where "issue" is ordinary English.

No test logic, names or assertions change, so no new test is needed. The check is that the project still builds and the existing tests behave as before. A final search should confirm that no "Job (issue" or "issue NN.N:" prefixes are left in the test comments.